Receipt text and ESC/POS commands are encoded with the machine's ANSI code page. On a Windows install whose locale isn't Simplified Chinese, Chinese receipt text prints as garbage. Printing should come out right no matter how the system locale is set.

Right now EscPosInstruction builds its command strings with Encoding.Default, the system ANSI code page. Its comment relies on command bytes below 0x80 mapping one-to-one into chars and back. The printer paths that send receipt rows also call Encoding.Default.GetBytes on each row's Content before POS_WriteFile. So both the bytes the printer gets and the round trip of command strings depend on the OS locale. A Chinese cashier on an English or other-locale Windows gets the wrong bytes. I'll pin the encoding to GB18030 through the shared CharsetUtil. That way command strings and row text go out in the same code page. GB18030 keeps bytes below 0x80 single-byte, so the one-to-one assumption in the comment still holds, and I'll reword the comment to describe GB18030 instead of the ANSI page.

Every Encoding.Default call in the print paths has to switch too, or text and commands would disagree. The weight-device status parsing also uses Encoding.Default, and I'll move that to CharsetUtil.GBK. It only reads the first byte, which is probably ASCII-range anyway. A test should check that ESC/POS command strings built here round-trip to identical bytes under GB18030, including bytes at or above 0x80 if any command uses them. That high-byte case probably still needs a look. A second test should check that Chinese text encodes to GB18030 bytes whatever the current culture is.